In a flat scene, CalculateAltitudeFromBounds gives the wrong altitude when the bounds are taller than they are wide. A 10×100 rectangle at a 90° FOV yields 50·√2 instead of 50. Tall bounds should fit the view exactly as wide bounds do, so the camera is not placed too high.

For SceneType.Flat, CalculateAltitudeFromBounds works out two candidate altitudes. It takes the larger one. The width term divides by Math.Tan of half the FOV, and the comment above it says so: tan(45°) = 1, so a width of 100 gives 50. The height term divides by Math.Cos of the same angle instead. At 90°, cos(45°) is about 0.707, so a height of 100 comes out as 50·√2 rather than 50. That makes a square view asymmetric, and it disagrees with CalculateBoundsFromScene, which gives a height of 100 for altitude 50. The fix is to use tangent for the height term too, since fitting a half-extent into the half-angle is the same geometry in both directions. The variable name `cos` becomes misleading but can stay.

The existing test asserts the wrong 50·√2 value for the 10×100 case, so it must now expect 50. That pins down that width and height are treated symmetrically. It also keeps the altitude consistent with the round trip through CalculateBoundsFromScene. The 100×10 case stays at 50.